The dress screens need more than the dress row and the player's owned dress. They need the character, the level stat totals, the spell, the leader skill and the note skills. For a dress id the player does not own yet, they need a fresh level 1 view. Today the master loader gives no typed way to reach the dress level, spell, leader skill and note skill tables, or the reward dress and reward Live2D tables. Screens cannot build a full dress view without that.

The MasterLoader class already exposes many master tables as read-only properties, such as Dress, DressEvolve, DressRetype, RewardItem and Story. Each property just returns Table<T>() for its type. The tables that a richer DressData needs have no such accessor yet: dress levels, dress spells, leader skills and note skills. The new DressData constructor walks master.DressLevel.param to sum level bonuses and find the max level. It also searches master.DressSpell.param and master.DressLeaderSkill.param by id, so those properties must exist for it to compile.

I'll follow the existing pattern: one property per table, named after the table without the Master prefix, kept in alphabetical order beside their siblings. DressLeaderSkill, DressLevel and DressNoteSkill sit after DressEvolve. DressSpell sits after DressRetype. RewardDress and RewardLive2d go on either side of RewardItem. I'll also add the two reward tables now, since the reward screens will probably need them as well.

The table classes themselves (MasterDressLevel, MasterDressSpell and the rest) must exist with a Param type and a param list, and Table<T>() must be able to load them. I still need to confirm how Table<T>() registers or locates assets for new types. Some tables, like masterDressNoteStep, are reached through dictionaries rather than these properties, so I won't touch those.

A test should load the masters and check a few things. Each new property should return a non-null table. A known dress id should be built into a DressData with the right level totals, and its spell and leader skill should resolve. When no row matches an id, Find returns null, so that case should be covered too.